The bookmark recovery export reports success when writing the HTML or CSV file fails: it still returns true and counts the rows as successes. It also counts rows left unprocessed after a skip as successes. A failed save should return false and count every row as failed, and skipped rows should count as failures, so callers and users see the real outcome.

Both the HTML and the CSV paths compute SuccessCount as TotalCount minus FailureCount. That treats any row left unprocessed after a skip as a success. I plan to derive successes from CurrCount minus FailureCount, then set FailureCount to TotalCount minus SuccessCount, so the counts still add up to the total. The bigger problem is what happens after CommonSaveDataToFile. A nonzero result raises the disk-space event only for -39 and otherwise just logs, and then the method returns true anyway. Nothing reaches the file on a failed save, so in that branch I will set FailureCount to TotalCount and SuccessCount to 0, and return result == 0. The disk-space event and the log line stay as they are. Both methods need the same edit.

For a test, I can make the save fail reliably by writing another file at the export path from the RecoveryProgressEvent handler. That runs while the rows are gathered. The test should be a theory covering both formats. It should check that StartRecoveryData returns false and that, for the three filled bookmarks, the counts come out as (0, 3).